Under Mono, the ascent and descent profile tables misbehave when the user moves into or around the empty new row. Items get added to the bound list early, then cancelled or stranded, and sometimes an exception is thrown. Rows the user types in should be kept, and an untouched new row should not leave an empty entry behind. Behaviour on .NET should stay as it is.

The designer code creates ascentDataGridView and descentDataGridView as plain System.Windows.Forms.DataGridView. Under Mono, the grid adds an item to its bound list as soon as the current cell enters the new row. Its own edit handling then makes nested current-cell moves that cancel the item, re-add it, strand it, or throw. The throw happens in particular when the cancelled item is the only one. Event handlers on the form would not see those nested moves, so I am putting the fix in a DataGridView subclass, BoundListDataGridView, and changing only the two constructor calls in the designer file. It only takes a different path when the Mono.Runtime type is present.

In the subclass I track how deep the current-cell moves are nested. Only the outermost move is allowed to add a row. The current cell leaves the new row before its item is added. The item is committed with EndCurrentEdit when an edit in the new row ends, or at once if it is the only row. An item left empty below other rows is dropped when the grid loses focus. A test should check two things. First, that stepping into the new row and back out leaves the row count unchanged. Second, that typing an altitude into the new row keeps it in the saved ascentProfileAltitudeList and ascentProfileDelayList settings.